The project fails to build because it still pulls in several third-party libraries it no longer ships with, among them the Telerik controls, the AlneNoSoftware audio packages and a Ralrevia controls namespace. It needs to compile without them, so the app can be built and maintained again while keeping its current behaviour.

This page imports AlneNoSoftware.Audio and its Encoder and Utils sub-namespaces, two Telerik namespaces, and Ralrevia.Controls. Those packages are being dropped from the project, so the usings have to go. The HTTP server handlers also need attention. server_NewFile takes a NewFileArgs and server_Connected takes a ConnectArgs, and those argument types probably came from one of the removed references. I plan to reduce both handlers to a single sender parameter rather than recreate the argument classes. Before I do, I need to check that nothing inside the handler bodies reads args, and that the delegate signatures on the EasyHttpServer server events now match a sender-only form. If they don't, the subscriptions elsewhere will fail to compile.

Other pages get the same treatment, with helpers moved to in-project replacements such as ImageManipulator and Extensions.FileSizeFormat, so the remaining usings here, like Ralrevia.IAPTools, should stay. The check that matters is a clean build, plus a manual run to confirm that connecting a client and uploading a file still reach these handlers.